ScrollTo crashes with a NullReferenceException when a stored row has no Case value (for load cases) or no Label value (for other rows). Rows with a missing value are common enough that scrolling or selecting shouldn't blow up. A null value should simply fail to match a non-null value and match another null.

ScrollTo chooses SelectedItem by scanning ItemsData with FirstOrDefault. When alwaysPickFirst is set, it compares each row's "Case" property with the current item's "Case", both read through ReflectionHelper.GetPropertyValue. Otherwise it compares "Label" the same way. The comparison calls the instance Equals on the stored row's value. So if that value is null, the lambda throws, and the whole ScrollTo call fails. The doc comment even says this outright.

The fix is to compare with static object.Equals. It handles null on either side: null equals null, and null never equals a non-null value. For non-null values it still defers to the left operand's Equals, so existing matches behave as before. I could add a null check inside the lambda, but object.Equals does that more briefly and keeps both branches symmetric. I'll rewrite the doc comment to describe the new rule.

A test should cover three things. A stored row with a null Label no longer throws. A null-valued current item selects the first row whose value is null. Matching non-null values still select the right row in both branches.